When an audit is loaded for a host, the code checks twice whether the audit file exists. If the file appears or vanishes between those checks, a loaded audit can be wrongly marked finished, or a new one left unmarked. Each load should rest on one existence check.

Right now the audit is chosen with a ternary on File.Exists(path). It is either deserialized through Xml.Deserialize with auditTypes or created as a new BoundHostAudit. Then a second File.Exists call decides whether to set State to HostAudit.HostAuditState.Finished. The two checks can disagree, because something else may write or delete the file in that gap. When they do, the state no longer matches how the audit was obtained. I want one if/else that checks once, loads in one branch, and in the other branch creates the empty audit and marks it finished. The cast and the later HostName assignment stay as they are. This also reads more plainly than a ternary followed by a repeated check.

The race itself is hard to pin in a test. Instead I would pin the two paths. With no audit file, the result should have State Finished and the given host name. With an existing file, the saved state should be kept and not forced to Finished.